The SP-L900 settings dialog silently swallows errors while reading the printer's settings on load. When the printer can't be reached, the fields just keep their designer defaults and the user gets no hint that anything failed. Saving already reports its errors. Loading should report them the same way, and the tests should check that it does.

Today the load routine that fills cmbPrintColumn, txtStandBy and the other fields from p_gds has a bare catch. It returns quietly, so every field after the one that failed keeps its default. I'll catch the exception and pass its message to MessageBox.Show before returning, which matches what saving does. The finally block stays as it is. Keeping the early return means the fields still fall back to their defaults, but now the user knows why.

Once the dialog can show a box during Load, the test helper's form.Show() would block on a modal message box under Mono. The Ui helper already has a timer that closes a box and captures its text, but only around a button click. I'll pull that out into Message(Action) and have Click call it. Open then wraps form.Show in it. By default it asserts that no message appears, so a healthy load stays pinned. For the test against a port where nothing listens, it takes an expected fragment, "can't be reached", and asserts the message contains it. That fragment probably comes from the connection error text, which I still need to confirm.